The shared client and server libraries are moving to new namespaces. What used to be CarpaClientCommon now lives under CarpaClient, and CarpaServerCommon now lives under CarpaServer.Common. The bill runner's barcode printing and preview code still refers to the old names, both in its using directives and in fully qualified calls, so it no longer builds against the reorganised libraries. It needs to compile against the new namespaces and behave exactly as before. That covers the print prompt, every warning message, barcode titles and data, copy counts, and the choice of settlement amount for return and loss bills.

This file drives barcode printing for bills in CarpaClient.BillRunner. It asks "是否打印条码？" through GraspMessageBox.Ask and passes a MessageBoxAskClosedHandler. It then builds the print string and titles through AppUtilsClient and writes them to XWBarcodePrint. Along the way it shows a range of warnings when a bill has no barcode column or no quantities. Each of these helpers is written with full qualification under CarpaClientCommon. The file also fills in ptype and ktype fields through AppUtilsClient.GetbaseInfoCach and rounds quantities up with FormatData.ToInt32 over Math.Ceiling. Near the end it casts the form's VchType value to CarpaServerCommon.Proxy.VchType to decide whether GatherTotal or Money is the settlement amount.

The cause is the namespace reorganisation, not a logic fault. Other files being updated at the same time make the same mapping. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, CarpaServerCommon becomes CarpaServer.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. Once the old names are gone, every reference here fails to resolve, so the whole file has to follow the rename.

I'll do a one-for-one textual substitution and keep the fully qualified style instead of dropping the qualifiers. The file sits inside CarpaClient.BillRunner, so bare names like GraspMessageBox would probably resolve once the usings point at CarpaClient. Keeping the explicit prefix makes the edit mechanical and easy to review next to the other files, which do the same thing. It also avoids surprises where a short name could match something in CarpaClientScheme.Bill or CarpaServerScheme. That matters most for the VchType cast, because VchType is also used unqualified in the same expression. Keeping the cast pinned to CarpaServer.Common.Proxy.VchType preserves today's meaning.

There are a few edge cases. The using block already contains using CarpaClient.Common, and the renamed CarpaClientCommon.Common line turns into a second copy of it. C# accepts that with a duplicate-using warning, so it doesn't block the build, though I may tidy it. Because the code lives inside namespace CarpaClient.BillRunner, a qualified name like CarpaClient.FormatData resolves through the enclosing namespace. If anything under CarpaClient is itself named CarpaClient, it would shadow the root and break resolution, so that still needs a look. CarpaServer.Common.Proxy should resolve from the global CarpaServer namespace, which this file already imports. Nothing else changes. The message strings, the null check on the selection form before Close, the '$' split with RemoveEmptyEntries, and the copy-count argument of 1 for printing versus 0 for preview all stay as they are.

The rename has to reach every file that uses the old namespaces, not just this one. That includes the bill, item-sale bill and VIP card code being updated alongside this file, and further files that also change. The libraries themselves must actually expose the new namespaces, or none of these files will build. Anything still referencing CarpaClientCommon or CarpaServerCommon will fail to compile, which makes the build itself the first check.

Beyond a clean build, a test should confirm behaviour is unchanged. Printing a bill with barcodes still prompts, prints, and shows "商品条码打印完毕！". A bill without the ubarcode column still shows the no-barcode message and closes only the selection form, not the bill. Quantities such as 2.3 still produce 3 copies. The GatherTotal versus Money choice still follows the VchType check, with 采购退仓, 销售退仓 and 报损单 using Money.